The HookGen-style delegate declarations for the Main event-args types (the orig_ and hook_ pairs for constructors, Invoke, BeginInvoke and EndInvoke) are spread across several files. Some types declare them inside their own class block, and others split them between files. Some of these wrapper classes are not partial, so their delegates can only be declared in one block. This makes the declarations hard to keep consistent, and duplicates across files will not compile. I want each delegate declared exactly once, in a consistent location, with every existing event still resolving to the same delegate types and signatures.

Right now this file declares events under On.HookEvents.Terraria.Main for three event-args types: DrawSurfaceBG_DrawBackMountainsLayerEventArgs, DrawSurfaceBG_GetLayerYOffsetEventArgs and GetForestToForestBackgroundLerperValueEventArgs, each with a nested OriginalMethodDelegate. Each event's add and remove accessors pass the value to HookEndpointManager.Add or Remove, typed by a fully qualified delegate such as ...OriginalMethodDelegate.hook_EndInvoke. Those hook_ and orig_ delegate types are declared next to the events in the same class body. The last two wrapper classes and their OriginalMethodDelegate classes are plain static classes, not partial, so everything for them has to live in this one block.

The problem is ownership. The other files touched alongside this one are dropping the same kind of orig_/hook_ declarations for MouseText_DrawBuffTooltipEventArgs, DrawWhip_CoolWhipEventArgs and ApplyColorOfTheSkiesToTilesEventArgs. The delegates are moving out of the per-type blocks so that each is declared in a single place. If I moved them while leaving copies here, the compiler would report duplicate member definitions. If the classes stayed non-partial, no other declaration could contribute members to them. So two things happen in this file: the delegate declarations go, and DrawSurfaceBG_GetLayerYOffsetEventArgs, GetForestToForestBackgroundLerperValueEventArgs and both of their OriginalMethodDelegate classes become static partial classes.

I'm not removing everything here, and what stays matters. For DrawBackMountainsLayer's OriginalMethodDelegate, orig_Invoke stays, along with what follows it. For GetLayerYOffset, orig_Invoke and orig_ctor stay inside OriginalMethodDelegate, and orig_ctor stays on the outer class. The other orig_ and hook_ types for these classes leave this file. That includes orig_BeginInvoke, orig_EndInvoke, hook_Invoke, hook_EndInvoke, hook_BeginInvoke and hook_ctor, plus every delegate under GetForestToForestBackgroundLerperValueEventArgs. Whatever new location takes them must not redeclare the types this file keeps, or we are back to duplicates. I could have moved the events as well and made this file empty. But the events are the public surface and are already written against fully qualified names, so they resolve the same way whichever partial part declares the delegates. Leaving them in place keeps the change smaller.

The signatures have to move without any change. EndInvoke returns int for GetLayerYOffset, float for the forest lerper value and void for DrawBackMountainsLayer. Every hook_ takes orig first, then self, then the original parameters. The ctor pair for OriginalMethodDelegate takes object and IntPtr, while the event-args ctor takes only self. MouseText_DrawBuffTooltip passes X and Y by ref. If any of these drifts, the code may still compile while the detour fails to bind when HookEndpointManager is given the method. The EditorBrowsable(Never) attribute should come along too, so completion lists stay clean.

Some doc comments that remain here describe these classes as not partial and say every hook must be declared in this one block. That will no longer be true, and those comments probably need a look. The other files in the set, plus any not yet reviewed, should be checked so that each delegate ends up declared exactly once.

For testing, the first check is that the project builds with no duplicate-definition or missing-type errors. Beyond that, a test should subscribe to and unsubscribe from each event on these three types: ctor, Invoke, BeginInvoke and EndInvoke, on both the event-args class and its OriginalMethodDelegate. It should confirm that the handler binds to the reflected method without a signature mismatch. It should also confirm that a hook_EndInvoke handler's return value, int or float, reaches the caller.